The lobby options serialization is harder to read than it needs to be. When the options are written to lobby data, the mode and region values go through extra single-use local variables and a round trip from byte to int before being turned into text. When they are read back, they are cast through byte on the way to their enum types even though the parsed value is already clamped to 0 to 2. Tidy this up so the code is easier to follow. The stored text and the values parsed back must stay exactly the same, so existing lobbies and other clients are unaffected.

Right now the write path fetches the key from `Localization.StringTable.StringAt168()` into `modeKey`, casts `Mode` to byte, widens that into an `int mode`, and writes `mode.ToString()`. Region goes through the same steps with `regionKey` and `region`. None of these locals is used anywhere else. The int step adds nothing, because a byte and an int holding the same small value format to the same decimal text. I can pass the key lookup straight into `SetData` and call `ToString()` on `(byte)Mode` and `(byte)Region`. The existing comment still describes this correctly: decimal text of the byte value.

The read path does `(Phase)(byte)ParseClamped(..., 0, 0, 2)`, and the same with `Grade` for region. `ParseClamped` yields an int which, going by the comment and the bounds passed, is held between 0 and 2. The byte cast in the middle can only matter for values outside 0 to 255, which the clamp already rules out. So casting the int straight to the enum gives the same result. If the byte cast were kept, it would also hide a mistake if someone later widened the bounds, because it would silently wrap large values instead of passing them through. That is a small extra reason to drop it. I am keeping the clamp and the default of 0 as they are, because they are what protects against bad lobby data.

Other lobby files are getting the same kind of tidy-up at the same time. Their `foreach` loops copy the loop variable into a second local, and they have one-use name variables and redundant casts. Making this file consistent with them is part of the point. Nothing else needs to change here: the keys, the yes/no strings, `MinLevel`, `TeamSize` and the remaining fields are written and read exactly as before.

A test should pin down the wire format and the round trip. For each valid `Mode` and `Region` value, the stored string should be the plain decimal digit, and reading it back should give the same enum value. Data for these keys that is out of range, missing or not a number should still end up inside 0 to 2. Which value it lands on depends on how `ParseClamped` handles its default and bounds, so that probably needs a quick look to write the expected values correctly.